In ArrangePanel, the local variable desiredHalfHeight holds the panel's full height: the camera's full view height divided by the panel's scale. The name says half and contradicts the comment above it. Anyone reading the sizing math could be misled. The name should match the value, and behaviour should not change.

ArrangePanel takes UICamera.orthographicSize, doubles it, and divides by transform.localScale.y. Doubling the orthographic size gives the full height of the camera view. The comment already says this and works an example: size 5 at scale 0.01 gives 1000 units. The result then becomes the sizeDelta height of the RectTransform, and the width is that same value times UICamera.aspect. So nothing about the value is half of anything, and desiredHalfHeight is simply wrong. I could instead drop the doubling to make the name true, but that would halve the panel and break the sizing, which is right as it is. Renaming the variable to desiredHeight is the correct fix.

The variable is local, so only its declaration and its two uses inside the Vector2 construction need to change. The arithmetic stays identical, so a test would only need to confirm that sizeDelta still equals full camera height over scale, with width equal to height times aspect. The related AtlasManager renames (_atlasDic to _atlasDir, graphics to images, tex to localSprite) follow the same naming cleanup.